Two bookkeeping bugs in the sim. First, when a split body dies, the wave director is refunded the full cost of its kind rather than the reduced amount the split body was charged. The director therefore believes more budget has been freed than was really spent, and the field can stay fuller than the wave's cleared fraction allows. Second, if the boss dies on the same tick the player does, the act still ends as cleared, so a lost run counts as a win. Removal refunds must match what each body was charged, and a player death must always mean the run is lost.

On removal, the sim calls `_director.NoteRemoved` with `CostOf(_enemies.Elite[k])` and ignores `_enemies.Generation`. Split bodies are probably charged at their kind's `Tuning.SplitScale` when they appear in Kill, so the refund and the charge disagree. The fix is to scale the refund by `SplitScale` when `Generation > 0` and use 1 otherwise, so a body is refunded at exactly what it cost. I could instead charge split bodies at full cost, but that changes how waves are paced. Bringing the refund in line with the charge is the narrower correction.

The second bug is in the end-of-act check. It runs `EndAct()` whenever `_boss.Index < 0` and the status is not `AwaitingBossReward`. If a blow kills the player on the same tick the boss falls, the status is already `PlayerDead`, and the act still closes. Adding `PlayerDead` to the excluded statuses keeps the death final and still lets the boss count as killed. The boss-kill tally therefore still rises, but acts cleared stays at 0.

For tests, the blobs scenario should run until the wave has been in Hold and then left it. It then weighs each standing enemy at 3 per 50 max health, which is a whole blob's cost at its own scale, and asserts the total is at most 0.2 of `SpentBudget`. For the tie case, I want a player with 1 max health and a Tick hook that pulses every tick: radius 5000, fraction 0.5. There is a single act of one wave, with a boss of 2140 health, sized so that the boss dies on the tick its first blow kills the player. The assertion is `PlayerDead`, one boss killed and zero acts cleared.